The serial device class reads incoming bytes in two places: the port's DataReceived event handler and a background poll loop. Both can pull from the same port at the same moment. When they do, incoming data (RTCM correction frames, for example) gets split between the two readers and forwarded through OnDataReceived out of order or interleaved. Consumers then receive corrupted streams. Only one reader should consume from the port at any time, and each chunk should be forwarded whole and in arrival order. Existing forwarding and logging behaviour should not otherwise change.

Right now the DataReceived handler sizes a buffer from _serialPort.BytesToRead, calls Read, copies what came back, and passes it to OnDataReceived, logging when the first byte is 0xD3. Separately, the poll loop checks BytesToRead and then awaits BaseStream.ReadAsync into its own buffer, forwarding the result the same way. Nothing coordinates the two. The event handler runs on a thread-pool thread and the loop runs on its own task, so both reads can overlap. One reader grabs part of a frame and the other grabs the rest, and the two halves reach OnDataReceived in whatever order the threads finish. The existing comment even admits that BytesToRead can be 0 because the loop drained the port first.

I'll add a private readonly object _readLock and put each read-and-forward sequence under it. Each reader then drains and forwards atomically. A plain lock can't contain an await, so inside the loop I'll switch from BaseStream.ReadAsync to a synchronous _serialPort.Read. That's acceptable here because the call is only made when bytes are already waiting, so it returns promptly. The cancellation token no longer reaches this read call. I'm choosing this over a SemaphoreSlim with WaitAsync because the event handler is synchronous and a monitor keeps both sides simple. Dropping one of the two readers would also work, but it's a bigger behavioural change than I want.

Edge cases: the loop's outer BytesToRead check happens before the lock, so the handler may empty the port in between. I'll re-check BytesToRead inside the lock and treat 0 as nothing read, because a Read on an empty port would otherwise block until data or a timeout. In the handler, a zero-length buffer still yields 0 and forwards nothing, same as before. OnDataReceived now runs while the lock is held. Subscribers that block will stall the other reader, and I still need to check that no subscriber calls back into a read on this class.

A test should feed data through a fake or loopback port while both paths are active. It should assert that the concatenated output of OnDataReceived matches the input byte-for-byte and in order, that no empty chunks are raised, and that the RTCM log line still appears for chunks starting with 0xD3.